The test project has the same small "find a model by name in a situation" helper copied into more than one test class. Each copy has to be kept in step by hand. There should be one shared definition that all the importer and catalogue tests use.

This test class builds a Situation from a workbook with OleDBSmartModelImporter. It has a private Named<T> helper that filters situation.AllModels by type and returns the single model with a given name. CatalogueImportTests has a character-for-character copy of the same helper. The duplication is harmless for now, but it will drift as soon as someone changes one copy. The internal static Catalogue class in the test project already holds shared test utilities such as Write, so it is the natural home. A separate helper class would add a file for a single method.

I move Named into Catalogue as a public static method and add System.Linq there. Here I delete the private copy and add a using static for Catalogue, so the existing Named<...>(situation, "...") call sites compile unchanged. CatalogueImportTests needs the same using static if it doesn't already have one. Its ProxyPropertyOf stays local because it matches on MetaProperty.Name. Behaviour, including Single throwing on zero or duplicate matches, stays identical. The existing tests passing is the check.